The new Riester calculator screen should show what RiesterMelreVo calculates: yearly savings, own contribution, allowances, tax saving and their sum, plus capital, pension and break-even per person. The result classes only expose public fields, which WPF bindings cannot read, so the calculator cannot display its results.

RiesterMelreVoErgebnisDetail holds Jahr, Zeitpunkt and the Kunde, Partner and Summe detail objects as plain public fields, all but Jahr with initialisers. The new RiesterrechnerViewModel exposes Ergebnis, and the view binds into AuswahlJahre and from there into each detail row. WPF binding only resolves properties, so these paths stay empty. An alternative would be converters or a separate display model copying every value, but that is a lot of duplication for what is really a data carrier. Turning the members into auto-properties with the same initialisers keeps defaults and names, so code that reads or assigns them by name probably still compiles.

What could break is any caller passing one of these members by ref or out, because properties cannot be passed that way. I still need to search RiesterMelreVo for that. RiesterMelreVoErgebnis gets the same treatment, and RiesterMelreVoErgebnisDetailPerson and RiesterMelreVoErgebnisPerson probably need it too, since the bindings go one level deeper. A test should run Berechnen on a sample case and check that the per-year values and totals come out unchanged and can be read as properties.